The string helper class is hard to read and maintain. Local variables carry vague or unclear names (temp, tmp, Str, Api, Rmb, Cnm, curPyAscll), and there are pointless steps such as allocating an array that is immediately overwritten, calling ToString on a string, comparing a bool to true, and nulling locals before reuse. The money-to-Chinese-capitals routine also hard-codes the lengths of its digit and unit tables instead of reading them from the resources it uses. I want the code cleaned up so it reads clearly, while every public method returns exactly what it returns today.

The class is a grab bag of string utilities: two routines that build a new string from a char array, a substring counter, first-letter and full pinyin conversion, and conversion of a decimal amount into Chinese capital money text. All of them work, but the bodies are noisy. Two methods copy the char array into a string, then either return it or call ToString on it. GetFirstCharByChar allocates a two-byte array and then replaces it with the result of Encoding.Default.GetBytes. GetShortPinyin copies each loop character into a separate local before using it. The full-pinyin method caches the array length in a local and compares isKeepSpecial to true.

Nothing here is broken in a way a user would see. The problem is that names say nothing. curPyAscll holds a GBK byte or a combined code, tmp is the pinyin being built, and in the money routine Str is the amount in cents, Api is the digit table, Rmb is the unit table and Cnm is the result builder. I plan to rename these to bytes, code, pinyin, cents, chineseNumber, chineseUnit and capitals so each method reads as what it does. I will also rename temp to count in GetStringInStringCount, return new string(c) directly, and drop the dead locals and the null assignments in the money routine. The null assignments do nothing useful because the variables are reassigned or fall out of scope right away.

The money routine needs a closer look. The inner loop runs up to a fixed 10 times to find the digit, and the unit is taken from an offset of 15 minus the length of the cents string. Both numbers really describe the lengths of StringResource.ChineseNumber and StringResource.ChineseUnit. I will bound the digit loop by chineseNumber.Length and take the unit offset from chineseUnit.Length. That keeps the tables and the indexing in step if the resources ever change. It only preserves current output if those resource strings are 10 and 15 characters long, which is probably the case, but I still need to open the resource definitions and confirm it before I count this as a pure rename. I am not replacing the digit search with a direct index, because that is a larger change than this cleanup calls for.

For edge cases, the zero amount still returns early with 零元整. Negative amounts still take the absolute value and get 负 prepended. The reduction loop over the builder keeps the same twelve replacements in the same order, and result is refreshed from the builder each pass, so it ends the same way. In the pinyin method the index is still advanced by one extra step for special characters and for the second byte of a Chinese character, so the byte walk does not change. In GetFirstCharByChar, removing the throwaway array changes nothing, because the original array was never read.

Nothing outside these methods should need to change. The signatures, return types and StringResource usage, including clearing PinyinHash, all stay the same. Callers probably depend only on the public names, and those stay as they are.

Tests should pin down the current outputs so the cleanup can be checked against them. That means substring counts including overlapping matches, short pinyin for mixed ASCII and Chinese input, full pinyin with isKeepSpecial both true and false, and money conversion for zero, a negative amount, whole amounts and amounts with jiao and fen. I will record the outputs before editing and compare them after.